The intro social-media screen no longer lines up with the code around it, so the project does not build cleanly. It still refers to social platform values and to a language font type by names that no longer match what the social media and language code provide. This screen decides whether the player sees the platform prompt, which platform gets stored when they pick OpenFeint or Game Center, and which font its text is drawn in. It should work against the current definitions, with no change in behaviour, so the intro flow can be built and run again.

Right now IntroSocialMedia uses SocialMedia.PlatformType.UNKNOWN in four places. One is the Start check that decides whether to activate the first prompt. Another is the StartSocialMedia branch that treats a platform as needing no login. The other two are comments, one explaining each. OnEnableFeint stores PlatformType.FEINT and OnEnableGameCenter stores PlatformType.GAMECENTER. In the font setup, LanguageReferences.currFont is held in a local typed as Font. All of these names appear to have drifted from the code they depend on. The enum's members are probably UNDEFINED, OPEN_FEINT and GAME_CENTER now, and currFont probably hands back a TextAsset. Until the names match, this file won't compile.

I'm choosing to rename the references here rather than add aliases back into the enum or change LanguageReferences. Aliases would leave two names for each value, which invites the same drift again. The other screens and the language code probably already use the new names as well. For the same reason the fix is only renames and keeps the logic. NONE and UNDEFINED still go down the path with no login. The other platforms still wait for login. OnSocialMediaInitialized still gets subscribed every time it is called. The comments that name the undefined state need the same wording so they stay accurate.

Changing the font local to TextAsset only builds if SetFont on ofTitleText, ofDescText and the other text objects accepts a TextAsset along with the Material. I still need to check that signature. If it takes a Font, the mismatch moves there and has to be fixed in the text component, not hidden behind a cast. I should also search the rest of the project for any remaining FEINT, GAMECENTER or UNKNOWN references to PlatformType. The same goes for Font-typed uses of currFont. Each of those would break the build in the same way.

No test covers this screen at the moment. A useful one would call the two enable handlers and check that the SOCIAL_MEDIA_PLATFORM option holds the integer for OPEN_FEINT and for GAME_CENTER. It would also drive the init path with NONE and with UNDEFINED and check that both call Init(false) without waiting for login. That pins the stored values, which persist across launches, so a future rename can't silently change what gets saved.